In the scroll window's page-index calculation, the local variable that holds the computed cell index is named `sign`. It is not a sign at all. It is the index of the page or cell the window should snap to, clamped to the scroll range. The misleading name makes the snapping logic harder to read and review. It should be named for what it holds, with no change to behaviour, and the sibling scroll window class should get the same treatment.

In ScrollWindow, the index calculation divides `offset` by `cellSize` along whichever axis has a nonzero cell size. It starts by rounding the quotient. If `_samplingVelocity` on that axis is negative, it uses the ceiling minus one instead; if positive, the floor plus one. It then clamps the value between `min` and `max`, which are the rounded `scrollRange` bounds divided by the cell size, and returns it. All of that is an index, but the variable carrying it is called `sign`. A reader could easily take it for a direction of ±1 and misread the clamp or the return. The fix is a pure rename to `index` in both the x and y branches. I leave the rounding, ceil/floor, clamping and the final fallback `return 0` exactly as they are.

ScrollWindow2 has the same pattern with a single `sign` declared up front and `sign * -1` returned at the end. Its comment says the value is negated to match SetScrollIndex. I rename it to `index` there as well, so the two classes read consistently. I do not touch its truncating limit computation, and I do not try to unify the two classes' different min/max conventions, because that would change behaviour.

Since nothing observable changes, the main check is that the code still compiles and that no other `sign` reference in these methods is left behind. A test would only need to confirm that snapping results stay the same for positive, negative and zero velocity, including at the clamp limits.